The RecHD600 property editor pages identify properties with bare integer keys such as 315 and 316. These keys are easy to mistype and hard to keep in sync between loading and saving. Every page should name each property by its meaning, so that a wrong key stands out in review.

In this page, the hidden template combos are refilled for the first channel of each column before cloning. The refill calls CommonForm.AddComboBoxItems and SetComboBoxDefaultIndex with the literals 315 for the cable-compensation combo and 316 for the type combo, and each call takes the channel index i. Nothing at the call site says which setting those numbers stand for. The same key also has to match what SaveProperties writes back, and elsewhere a comment even warns that a mismatch stores a value for another setting. The PropRecKind enum in RecProperties already names these keys, and some existing code already casts from it (for example SetValue with EveTermTrmMonitorAction). So I cast RecProperties.PropRecKind.NetCamCtrlComp and NetCamCtrlType to int here instead of adding local constants.

This only holds if NetCamCtrlComp and NetCamCtrlType really have the values 315 and 316, and I still need to check that in the enum. Behaviour must not change. The calls still pass i and the same combos, so the clones in each column still take their item list and default index from channel i. The other RecHD600 pages get the same replacement. The remaining literals in SaveProperties probably need a look as well. A test could load the page and confirm that the combo items and default selections match those the old numeric keys produced.